The PVP battle flow has no automated coverage for what happens when one tank's shell hits another. We need a test in the game's integration suite that enters a team PVP battle through the UI. It should confirm that a hit lowers the target's HP by the amount the server computes from both tanks' stats. It should also confirm that a tank shot to zero HP is taken out of play and later comes back at full HP once the server's revive time has passed. Without this, changes to damage routing or revival in PVP can break silently.

The existing tests in this class drive the game through a fake Server: they log in, open UI views by name, and poll with Until. The last one checks reward labels after a battle result. Nothing exercises a hit between two units in PVP, so the path from UnderFire on an EasyUnitRPG, through PVPMgr and the server, back to the unit's CurrentHP and active state goes unchecked.

To reach a real PVP battle I go the way a player would. I show UI_PvPSection, click Btn_PVP_Team, and wait until UI_PVPTeamView exists and is active in the hierarchy. After that, GameDataCenter's ServerDataBattle holds the attacker list and defender groups. Before opening the view I set server.BattleTime to 60 so the battle doesn't end mid-test, and ReviveTime to 0.2f so revival happens quickly. I could build the level scene and let its fronts spawn tanks, but that depends heavily on level data. I'll use a small helper instead that does what a front does. It produces a T26 from the Arsenal, sets the unit and target types, parses the SCBattleTank, and calls Init. It then attaches the unit to a freshly made FrontlineRPG whose start, station and single position are one transform, and calls PrepareBattle. The front GameObject stays inactive while its fields are filled, probably so that Awake or OnEnable don't run against empty references.

I also assert that PVPMgr sees our attacker's uid as the local player. If it doesn't, the hit may never be routed to the server and the rest of the test would mean nothing. The expected damage is max(1, (int)(damage * min(1, penetration/armor) - resist)). I compute it from the two tanks' stats in the test, which pins the server's formula rather than any value the client makes up. Since the server answers asynchronously, I wait until HP drops and then assert the exact value.

For destruction, I loop hits while the robot's GameObject is active, waiting each time for HP to fall so no hit races ahead of the server. When it deactivates, HP must be exactly 0 and not negative. Then I wait for it to become active again and require CurrentHP to equal m_maxHP. That covers both that revival happens and that it comes back at full HP, not at the HP it had before dying.

Finally, I call PVPMgr.Deinit so its singleton state doesn't leak into other tests. No other file needs changes. The test relies only on existing APIs, though I should confirm that ProcessMsg with UnderFire accepts the shooter as its argument.